The boss movement code is hard to read. Locals have names like single, single1, vector3 and vector31, and the magic number 57.29578f is used for the degree conversion. It is also full of needless (float) casts. The follower car that trails the roller coaster boss is one example, and the other boss scripts share the same style. I want these scripts renamed and tidied so the pitch and position maths is readable, with no change to how any boss or car moves.

In RollerCoasterBossFollower's update, the code does several things in order. It walks back across tiles until the in-tile offset is non-negative. It samples the track with posRot at the car's position, which yields a heading through an out parameter. It samples pos half a tile behind. It then turns the height difference over 1.5 into a pitch angle, using Atan and 57.29578f. The car is placed at the sampled point raised by jumpHeight and rotated by side plus the heading, then by the pitch. The maths is fine. Only the names hide it: single is really the heading, single1 the pitch, vector3 the sampled point and vector31 the point behind.

I'll rename these to rad, pitch, p and behindPos, and replace 57.29578f with Mathf.Rad2Deg. That is the same value (180/π), so the results should not change. The (float) casts on tileNum + pos can go because pos is a float, so int + float already gives a float. I'm only renaming, not pulling the pitch maths into a shared helper. The roller coaster boss runs the same computation, and the same cleanup goes into it and the other bosses (Mine, Mountain, Highrise, Running, Sub) in one pass. The shake branch and the tile-walk loop keep their logic. To check this, a test could compare a follower's position and rotation for a fixed tileNum, pos and behind before and after. Values that cross a tile edge are the key case.